After a player successfully changes a city's tax rate, the panel's remembered rate is not updated. A later invalid entry then snaps back to the old loaded value instead of the accepted one. The confirmation toast also echoes raw input text rather than the accepted rate.

In the tax-change handler, the success callback of proxy.ChangeCityTaxRate builds a toast with param["taxrate"] = inputTax.text. It never touches currentRate, which is documented as the value restored whenever the input does not parse. So currentRate only ever holds what SetCityPanelData loaded. After a successful change, a bad entry reverts the field to a stale rate. The toast reads the input box at callback time, which may no longer match what was sent, and it shows the unparsed text.

The handler already has a parsed int val, though it sends inputTax.text. I'll set currentRate = val inside the success callback, because the server has accepted it only then. Setting it before the request would be wrong if the call fails. I'll also build the toast from val.ToString() instead of inputTax.text. I'll update the field's doc comment to mention server-accepted rates.

A test should pin down two things. After a successful change followed by unparsable input, the restored value should be the new rate. The toast parameter should equal the parsed integer.